When a form has no saved format entry yet, the print settings store the new printer element as a sibling of the format element rather than inside it. The printer name and print scale are therefore not tied to that format. They should be nested under the format so the settings are saved and found correctly.

Right now, when thisSyoshiki is null, the code calls thisChohyo.Add with two sibling elements. One is a 書式 element carrying 書式名 (base.CurrentForm) and 選択プリンター (base.CurrentWriter.FullName). The other is a プリンター element carrying プリンター名 and 印刷倍率 (this.ScaleRate). The 書式 constructor closes after its second attribute, so the printer ends up beside the format under the 帳票 node, and the comment says as much. The else branch probably looks for the printer under the 書式 element. If so, the scale rate saved the first time is never found on later reads.

The fix is to move the closing parenthesis so that the プリンター element becomes a third child argument of the 書式 XElement, and to update the comment to match. I'd rather fix the construction at its source than write a follow-up lookup that reads siblings, because that would lock in the wrong layout. Settings files written earlier may still hold a stray sibling プリンター. I should check whether the loading code tolerates that. A test should save with no existing format, then check that プリンター with the right name and 印刷倍率 is a child of the new 書式 element, and that no extra element sits under 帳票.